In the bulk finish-setting/bulk-change validation, the local variable holding indexes of rows with no part code or finish code has a meaningless name, `shottDaumen`. It should be renamed to say what it holds, so this check reads clearly to whoever maintains it.

For the IKKATSU_SHIAGE and IKKATSU_HENKO cases, the code walks `vmShotSetting.ShotTateguKigoList` with its index. It keeps the rows whose `BuiCodeKbn` is null or whose `ShiageCode` is blank, and projects them to their indexes. If any exist, it takes the first, adds one, and shows message IG100_037 with that row number before returning false. The logic is fine, but the variable `shottDaumen` carries no meaning, and its intent is unclear. The same kind of unclear name shows up in other views, so I am cleaning those up together.

I will rename it to `unsetRowIndexes` at its declaration and at both uses, the `Count()` check and the `First()` call. Behaviour stays identical. I am leaving `loaction` alone to keep this change narrow, and I am not reworking the query, for example into `Any()` or `FirstOrDefault`. No new test is needed beyond confirming it compiles. A check that an incomplete row yields its 1-based number in the message would still apply.